The event and result-screen script for our game still depends on the UnityScript and Boo runtime libraries for basic things like joining a number and a string, converting a float to an int and comparing values. We want to stop shipping and referencing those runtimes. This script should build against plain UnityEngine and the standard library. The result count-up, game-over path, ending sequence and return to the title must behave exactly as they do now, with the same timings, scores and displayed text. The code should also be readable enough to maintain by hand.

Right now the script pulls in UnityScript.Lang and Boo.Lang.Runtime. It uses them in two kinds of place. RuntimeServices.op_Addition builds the result texts, for example the remaining count followed by "本", the score followed by "点", and the leftover seconds followed by "秒". UnityBuiltins.parseInt turns the float time_cnt, and time_cnt minus e_cnt, into ints for the number-font display. Everything else is noise around those calls. Integer literals go through Convert.ToInt32, floats are written as (float)16 or (float)0, and every GetComponent result is cast to the same type twice. Instantiate and Destroy arguments are cast to UnityEngine.Object first. A few pointless temporaries appear, such as new_y, fnew_y, new_x, dny and y, which exist only to set a single Euler or position component.

The need is simple. While these two calls remain, the project cannot drop the Boo and UnityScript assemblies. Sibling scripts are getting the same treatment. One of them, for example, swaps RuntimeServices.EqualityOperator for object.Equals. I could keep a small helper that imitates op_Addition and parseInt. But plain C# already does the same job. An int or float plus a string concatenates. Because evaluation runs left to right, coke_cnt - w_cnt + "本" subtracts first and then appends. An (int) cast truncates a float the way the display needs. So I'll write the native forms directly and not add another shim. The using for System.Collections.Generic is unused and can go as well.

I mean this as a pure cleanup, so I need to check each rewrite for equivalence. Removing the double casts and the Object casts changes nothing at runtime. Inside a MonoBehaviour, bare Instantiate and Destroy resolve to UnityEngine.Object's methods. For audio.clip != end_sound, AudioClip inherits UnityEngine.Object's equality operator, so the check that stops end_sound restarting every frame keeps its meaning. The literal changes are safe too. (float)34.80844 and 34.80844F give the same float, and so do (float)-9.6 and -9.6F. In res_direi * 18 the int is promoted to float, and WaitForSeconds (2) and (8) convert the same way. The waits stay as they are: 4.8, 1.44 and 0.5 at the default res_direi, then 1.94, 0.6, 0.05, 0.5, 0.8 and 8 seconds.

Two conversions need a closer look. The first is parseInt against the (int) cast. time_cnt should never be negative here, and the loop only runs while e_cnt < time_cnt, so truncation toward zero should match. I'll still confirm that parseInt truncates rather than rounds. The second is the float text for "秒". time_cnt - e_cnt is a float, so the string now comes from float.ToString. I should check that it prints whole values the same way op_Addition did, for example "23秒" and not "23.0秒". Probably it does.

Gameplay logic stays untouched. There are still 50 points per remaining item and 30 per 5-second step of time. The display is still forced to "0秒" when the remainder is 5 or less. Game over still triggers when coke_number is under 10. HiScoreSave still runs on the success path, and the on_bag and on_return guards are unchanged. Other scripts that import the Boo or UnityScript namespaces need the same pass before the assemblies can actually be removed. I need to search the project for any remaining RuntimeServices or UnityBuiltins calls.

To test it, first make sure the project compiles with the two runtime assemblies gone. Then play to the result screen. With 12 items the count should go down to 0本 and add 600 points. A time of 23 should add 150 over five steps and end on 0秒. A tap should still skip the count-up by zeroing res_direi. With fewer than 10 items the game should go to game over and load main_title after the wait. In the ending, the bag should spawn once at the wait pose, and the end sound should start once at 1.8 seconds left.